Set Majority is supposed to return the members that appear in at least two of the sets A, B and C. Today a value repeated inside a single set is also reported. With A=9, B=5;5, C=7, the result is 5, and B=5 with C=7;7 gives 7. Each set should count only once toward a majority, so duplicates inside one set must not make a member qualify.

Right now A's members go into `_union`. Then each B member is either reported, if `_union` already holds it, or added to `_union` immediately. That immediate add is the bug. The second 5 in B finds the first 5, which B itself just put there, and gets reported as shared. C has the same flaw: non-matching C members go into `_union`, so a repeated C value matches itself. `_intersect` only stops a value from being reported twice. It says nothing about which set a match came from.

My fix is to collect B's new members in a separate table while I loop, then merge them into `_union` after the loop. That way C can still match members that only B and C share. For C, I stop adding to `_union` at all, because the C loop itself checks against it and a repeated C value would otherwise match itself. I prefer this to a per-member origin set or counter because the existing single-pass structure stays intact, and the output keeps the order in which members are first reported. Tests should pin down both duplicate-only cases returning empty, and a mixed case where the result is 2, 3, 1 in that order.